A few local names in this file are cryptic, and one comment contradicts the code. The copied "all messages" checkbox value is held in `a`, and in `Challenge` the saved payload length is called `at`. The comment there says the first byte is read before the byte count is captured, which is the wrong way round. I want clear names and a correct comment so the code reads truthfully, with no change in behaviour.

Two single-letter or misleading names make this code hard to follow. In the start routine, `all.Checked` is copied into `a` on the UI thread and passed to `Outputs.Run`, so the reader has to trace the value back to learn what it means. I'm calling it `allMessages` to match the checkbox. In `Challenge`, `int at = c.Left, type = c.Byte();` records the remaining length and then consumes the type byte. C# evaluates the declarators left to right, so the count is taken first and still includes the type byte. The name `at` suggests a position rather than a length, so I'm renaming it to `size`. The comment above it says the opposite of what happens, so I'm rewriting it to say the byte count is captured before the first byte is read. I'm keeping the statement order exactly as it is, because the 512-byte check for type 32 is meant to cover the whole payload.

This is a pure rename, part of a wider naming cleanup across the project. Nothing else in this file should depend on these locals. The `c.Left < 2` guard, the 32/33 type filter, and the little-endian length read stay as they are. A test should pin down the boundary: a type-32 payload of exactly 512 bytes, counting the type byte, passes the size check, and one of 511 bytes returns null. Another check should confirm that the checkbox value still reaches `Outputs.Run` unchanged.